The tool's source carries many casts that do nothing: conversions to the type a value already has, or casts on literals that the compiler converts on its own. Examples are the casts on the byte pattern fills, on the CRC call arguments, on the burner call's mode argument, on the chip-enable bit test and CE arithmetic, and around the TBW expressions. They add noise, make the real conversions harder to spot, and trigger redundant-cast warnings. I want these removed so the code reads cleanly. The tool's behaviour and output must not change at all.

The file fills 512-byte buffers with test patterns by writing things like `(byte)0xFF`, `(byte)85` and `(byte)170` into a byte array. It calls `Command.Calculate_Crc` with `(UInt32[])data` and `(UInt32)128`, and it passes `(byte)1` to `Command.Nvme_Isp_Program_Burner_5007`. It tests chip-enable bits with `& (UInt64)0x01`, computes the logical CE as `(Int32)temp / (Int32)8 + ((Int32)temp % (Int32)8) * 4`, and wraps each TBW computation in `(double)( ... )`. None of these casts changes a value. Each one either repeats the type the expression already has, or converts an in-range integer constant, which C# already does implicitly.

Each removal needs a reason it is harmless. The pattern literals 0, 0xFF, 85 and 255 are constant ints within byte range, so assigning them straight to a byte element compiles and stores the same bits. In the CRC loop, `data` is filled through `data[j/4] = data_32` with a `UInt32` value, so it is probably already a `UInt32[]` and the array cast is an identity. The literal 128 converts implicitly to `UInt32`. In the chip-enable test, the shifted `chip_en` is presumably a `UInt64`, and a nonnegative int constant widens to it implicitly, so the mask is still 1. For the CE mapping I keep the `(Int32)temp` casts, because `temp` is a `UInt32` loop variable and those casts set the arithmetic type. The casts on the 8s are the only redundant part, and integer division and remainder give the same results: bit 9 still maps to 5, bit 17 to 6.

The TBW lines need the closest look. The cast sits outside the whole expression, so dropping it cannot change evaluation order or where any integer arithmetic happens. Whatever `ssd * spec * wle` produced before, it still produces. Dividing by `waf`, which is declared `double`, already makes the result a double, so the outer cast was an identity. I am deliberately not touching the `(double)` cast inside the `waf` computation, because that one does matter.

The riskiest spot is the burner call. If `Nvme_Isp_Program_Burner_5007` has overloads, replacing `(byte)1` with a bare int literal could change which overload gets picked. I still need to check that it has a single signature, or that resolution still lands on the byte parameter. The same goes for `Calculate_Crc` and its `UInt32` argument.

I considered sweeping every cast in the file. I'm limiting this to ones I can show are identities or implicit constant conversions. That leaves anything that narrows, reinterprets signedness or forces floating-point arithmetic alone, because removing those would alter results. The related cleanup is the repeated `(T)Common.Byte_To_Struct<T>(...)` pattern elsewhere. That generic presumably returns `T` already, so those casts go too, and I'll do them together for consistency.

A test should pin down that outputs are bit-for-bit identical. It should check the infoblock CRC for a fixed input buffer. It should check all four pattern buffers byte by byte, including 00FF and 55AA alternating correctly across the 512 bytes. It should check the physical-bit-to-CE mapping for every bit 0 through 63. It should check the TBW figure for the documented example: 953,869 MB, 3000, 0.9 and 3.0 should give about 819. Beyond that, a clean build with the redundant-cast warnings gone is the main signal.